The business-data maintenance form hard-codes magic values. The check that swaps the staffing-category caption to "经费编制形式" compares the unit type to a bare "12". The personnel-status and personnel-classification pickers pass bare 4 and 5 as the dictionary-library argument to frmBZZSMappingDict. These should use the project's named constants, consistently with the sibling form, so the meaning is clear and a value can't silently drift.

Right now the constructor checks whether jgsyTree.JGSY_TYPE equals the literal "12". If it does, it sets labelControl4 to "经费编制形式"; otherwise it uses "编制类别". In the click handling, the "ryzt" branch opens frmBZZSMappingDict with 4 as the library argument, and the personnel-classification branch, which appends "%" to the code, opens it with 5. Nothing explains what 12, 4 or 5 mean, and the comment only says type "12" gets a different caption. A sibling form has the same three literals, so I'm replacing them in both places together. The unit type becomes Constant.JGLX_SYDW, and the libraries become Constant.SYRY_DICTCODE_LIB and Constant.RYFL_DICTCODE_LIB.

I'm referencing existing constants rather than adding local ones, so both forms share one source. The behaviour should only stay the same if those constants actually hold "12", 4 and 5, and that needs a look before relying on it. The "%" suffix and the other branches stay as they are. A test should confirm a type-12 tree still gets the "经费编制形式" caption and that each picker still opens the same dictionary library.